Our PDF font resolver targets PdfSharp, but the project is moving to PdfSharpCore. The resolver has to keep working there and actually be registered. PdfSharpCore always installs its own default resolver, so the current "leave an existing one alone" check would never install ours.

Today the class implements PdfSharp's IFontResolver. On the first call it takes the Kilit lock and installs itself as PdfSharp.Fonts.GlobalFontSettings.FontResolver, unless _kayitli is already set or some resolver is already present. In either case it sets _kayitli to true so later calls return early. Switching the using to PdfSharpCore.Fonts is easy. The catch is that PdfSharpCore always supplies a resolver of its own, PdfSharpCore.Utils.FontResolver. A bare null check would therefore treat ours as already replaced and never register it.

I'll keep the rule that a resolver someone else set deliberately wins. The check skips registration when _kayitli is already set or the current resolver is neither null nor PdfSharpCore's default type, so the library default gets replaced. PdfSharpCore's IFontResolver also asks for DefaultFontName. I'll return "Arial", which seems reasonable because every family already maps to one of our four faces. The project references and any other PdfSharp usages probably need updating too. A test should check three things: the library default is replaced, a custom resolver is kept, and repeated or concurrent calls register once.